The public POST helper on this HTTP service class is named `Insermnbnt`, which is unreadable and hard to find. It should be called `Insert`. The service also has clutter that makes the request and response paths harder to follow: a flag called `formatException` that actually records whether the raw JSON mentions an id, a nested conditional that repeats the same check, duplicated null checks, and temporaries that exist only to be returned. I want the code cleaned up so it is easier to read and review, with no change to any request, URL, header or result the service produces.

The POST helper takes a Uri, an optional header dictionary and optional request data. It passes string data through as-is and serializes other data with null values ignored, then sends it. Its current name, `Insermnbnt`, does not describe anything. Inside this file its only caller is the create path, which passes `urlUI`, `options` and `jo`. I am renaming it to `Insert` and updating that call. Because the method is public, I still need to search the rest of the project for other callers. If any exist, they have to be renamed at the same time or the build breaks.

In `UpdateWithResponse` and `DeleteWithResponse`, the local `formatException` has nothing to do with exceptions. It becomes true when the raw JSON contains `'id'` or `"id"`. Later, together with `id == null`, it decides whether the text-scan fallback runs. I am renaming it to `mentionsId` so the condition reads as what it means. In the string branch, the deserialize call casts `obj` to string again even though `jsonStr` already holds that value, so I will use `jsonStr`. In the object branch, `jsonStr` is only an alias for `objString`, so I am dropping the alias. The strings being checked and parsed stay exactly the same.

Both URL builders contain `id.HasValue ? id.HasValue ? id.GetValueOrDefault().ToString() : null : string.Empty`. The inner test repeats the outer one, so its `null` branch can never be reached. Collapsing it to a single conditional keeps the documented paths: type `users__photos` with id 5 still gives `/v3/users/photos/5`, and a missing id still gives the trailing slash. I considered whether the unreachable `null` was meant to do something, for example to drop the slash. The comments describe the trailing-slash behaviour explicitly, so I am keeping that behaviour rather than inventing a new one.

The parent-key lookup tests `options["key"] != null` twice in a row, and `this.options["key"] != null` twice in the else branch. I am removing the duplicates. The rest of each condition stays untouched, so the choice order is unchanged: call options first, then instance options, then "id".

The remaining edits are local tidying. Two request helpers assign the result of `GetResponseAsync` to `response` and then return it immediately, so they can return the awaited call directly. In the unparseable-body branch, the temporary `Terrors` goes away and the code returns `(true, default, new TError())` directly. That is still a success flag with an empty error object, as the comment says. In `GetWithResponse`, `strReturn` only mirrors `responseAsString`, so I am deleting it and deserializing from `responseAsString`. `json` is declared empty and then overwritten at once, so it can be declared where it is first given its value. The comment above it, about the 500 and 422 branches reading the body, stays correct.

Since all of this is meant to preserve behaviour, tests should pin the current outputs. They should cover: the update and delete URLs with and without an id, including the trailing slash; the `url` option overriding the computed path; the id fallback running when the text mentions an id but parsing yields no integer; `Insert` posting the serialized body with null values omitted; a successful response with an unparseable body returning true with an empty `TError`; and the parent key choosing the call option, then the instance option, then "id".